The '|'-joined stock summary reports the two movement totals in the wrong slots. The cmd2 result is stored as outflows and the cmd result as inflows, so callers show receipts as issues and issues as receipts. Slot one should hold inflows and slot two outflows, as the slot names suggest.

At present the method runs cmd with ExecuteScalar and puts the value in przychody. It then runs cmd2 and puts that value in rozchody. From the query meanings, cmd probably sums outflows, and the doc comment will say outflows come back negated, while cmd2 sums inflows. So the two variables are crossed. The empty-value guard (null or an empty ToString) should still leave a field at 0. I plan to swap only the assignment targets, cmd into rozchody and cmd2 into przychody. I will leave the SQL and the output order alone, because callers read the slots by position. I will also update the summary comment so it names slot one as inflows from cmd2 and slot two as outflows from cmd, negated.

Callers that may have compensated for the swap still need a look. A test should insert known receipts and issues for one article and check the result. The first value should be the inflow total and the second the outflow total, with its sign as the comment says. It should also check that a group whose flag is false leaves its slots at 0.